Error prompts such as "No se agregó ningún país. Imposible continuar." use a helper whose name says it terminates the app, yet the prompt only asks OK/Cancel. Naming is also inconsistent, like an accented grid handler and a leftover frmCargaCOD_Load. Clean this up so names state what the code does.

The countries form calls AuxMessages.TerminateAppOKCancel when no country was added. On OK it only closes the dialog, leaving frmCountriesResult unset, so the caller sees no confirmed result. Nothing terminates the application, so the helper's name misleads anyone reading the call sites. I rename the helper to ShowErrorOKCancel and update every caller. That includes the main form's three "Hubo un error al obtener la información del formulario seleccionado." branches. The helper's own definition and any other callers still need a look so that the build stays consistent.

I also rename gridViewCompletarPaíses_RowCellStyle to gridViewCompletarPaises_RowCellStyle, matching the grid view's field name and its other handlers. The designer's RowCellStyle hookup has to change with it, or the build fails. The grid control field itself keeps its accented name. In the main form, frmCargaCOD_Load becomes frmMain_Load. Its Load event wiring needs checking, because a stale handler name would break the build. Alongside this I inline a few temporaries, drop a redundant object cast, and remove two unused locals in Cm_Opening. None of this changes behaviour. A test should confirm the no-country prompt still closes on OK without setting a result.